The summary comment on showInTab in RefreshBets is hard to read. One line runs well past the others. It also reads as if "the bets manager" were a column of BetsManData rather than a second place the bets are written. The comment should say this plainly.

The showInTab summary lists everything the method writes. It covers the Liability column, then gridUnmatched, gridProfit and gridLiability, then BetsManData with one row a bet and its state ("U" unmatched, "F" matched), then the bets manager, then the calcGreenUp stakes. In the current wording, "the bets manager" is tacked onto the BetsManData clause with only "and". That makes it look like part of the row contents. The line is also much longer than its neighbours.

I only want to rewrap the comment and add a comma and "to" before the bets manager. That shows BetsManData and the bets manager are separate targets. The code stays as it is, so behaviour cannot change. The new ladder hedge-all test asserts on matched "F" lay rows in BetsManData, so the comment's account of that table has to stay accurate. Because this is only a comment, no test needs to pin it down.